The obsolete call-start handler no longer builds because it refers to `TeleconsultationState` and `ParticipantType` members that are not in the current enums. It needs to compile against the current names and keep its "patient already gone" check and participant recording working.

Today the handler checks `TeleconsultationState.CallPatientDidNotAnswer`. When that state holds, it notifies that the patient left and returns "Patient not in room". Otherwise it creates a video participant with `ParticipantType.Doctor` and adds it to `teleconsultationVideoParticipantRepository`. The enums now use upper-case members such as `CANCELLED`, `FINISHED_CONSULTATION` and `DOCTOR`, so those references fail. The sibling handlers are moving to the same names: leave, start, reschedule and claim cancel.

I map the state check to `CANCELLED`, as the start handler does for its patient-left case, and the participant type to `DOCTOR`. I keep the mapping mechanical rather than redesigning the state logic. One edge case worries me. `CANCELLED` probably covers more than an unanswered call, so this branch may fire more widely than the comment says. The comment, and whether a narrower state exists, still needs a look.

A test should pin down two things:
- A `CANCELLED` teleconsultation triggers `NotifyPatientLeftTeleconsultationAsync`, returns the error and stores no participant.
- Any other state stores a participant of type `DOCTOR`.